In the settings window, the code that animates the checkboxes in and the code that applies the sound-effect setting to the buttons use misleading local names. The checkbox animation refers to its objects as mail title and mail context, which have nothing to do with settings. The sound handler calls every button, checkboxes included, "close". Anyone reading or extending this window has to look past the names to see what the code touches. The local names should describe the objects they hold, and the window must look and sound exactly as it does now.

The settings window's setup code moves a series of controls into place one by one. For each control it finds the GameObject by name, reads its localPosition, builds a destination 960 units higher on y, and passes both to AddMoveObj with a duration, a delay and "easeInOutBack". The four checkboxes, Btn_CheckBox1 through Btn_CheckBox4, go through this same pattern. The first is held in a local called winExMailTitle. The other three share a local called winExMailContext, which is reassigned each time. Further down, a method sets UIPlaySound.enabled from Global.g_UserData.AudioEffect on the four checkboxes and on Btn_Close. Its comment says all five controls follow the single sound-effect flag. It uses one local, btnclose, for all five.

Nothing is broken at runtime. The problem is only what the names say. "Mail title" and "mail context" describe nothing in a settings window and point a reader at the wrong screen. "btnclose" is true only for the last of its five assignments, so a reader can easily think only the close button's sound is being toggled. Both methods are simple, and the names are the main thing that makes them look confusing.

I will keep the renames local and mechanical. In the animation code the first checkbox becomes checkboxMusic, since that slot is probably the music toggle. I should confirm that against the scene before I keep the name, and fall back to a neutral name if it turns out otherwise. The reused local for checkboxes two to four becomes checkbox. In the sound method the single local becomes btn, which fits every control it holds. I considered giving each checkbox its own descriptive local, or folding the repeated blocks into a loop or helper over the object names. A loop would shorten the code, but each checkbox has its own duration and delay pair (0.3/0.5, 0.3/0.45, 0.5/0.45, 0.3/0.6). A table of those values is a larger change than this cleanup needs, and it would make a pure rename harder to review. One shared local for the repeated checkboxes matches how the code already reuses a variable, so I keep it.

The edge cases are about not changing behaviour by accident. Every GameObject.Find string, every offset of 960, and every duration, delay and easing argument has to stay exactly as it is. Pos and DescPos stay shared across the blocks, as they already are. No new local may collide with a field or another local in the same method. checkbox and checkboxMusic are new to the animation method, and btn is new to the sound method, but I still need to check each whole method body, not just these blocks. The null behaviour of GameObject.Find is unchanged, since the calls are untouched.

These locals are private to their methods, so nothing else in the project depends on them. No other file or scene should need to change. Btn_Close's own animation block and objBtnClose keep their names, and OnBtnClick3 and the handlers after it are outside this work.

A test should confirm the window still behaves the same. After setup runs, each of the four checkboxes should be queued for a move to its start position plus 960 on y, with the same durations and delays as before. After the sound method runs, UIPlaySound.enabled on all four checkboxes and on Btn_Close should equal Global.g_UserData.AudioEffect, for both true and false. If the project has no test harness for windows, opening the settings window by hand with sound effects on and then off covers the same points.